The train-board form has small readability problems that make it harder to maintain. Building the arrivals and departures header assigns Header.Text to itself in one chained statement. The cross-thread callbacks that marshal results back to the UI thread use a cryptic local name. The click handler for the Transiliens menu item is misspelled "Trainsiliens", which makes it hard to find. The scraping code that parses board rows also names each extracted cell "something". I want these cleaned up so the code reads clearly, with no change in what the user sees or how the boards behave.

When the arrivals or departures board is shown, the form rebuilds its header as `Header.Text = Header.Text = textBoxVille.Text + " - " + ...`. The second assignment does nothing and reads like a typo, so I'll reduce it to a single assignment. The resulting text is the same: station name, dash, and the HEADER_TRAINS_ARRIVEE or HEADER_TRAINS_DEPART resource. In EndGaresUpdate and endQuery, the InvokeRequired branch builds the delegate in a local called `ceud` and passes it to BeginInvoke. The name says nothing about its role. Renaming it to `callback` states its purpose. The argument arrays passed to BeginInvoke stay as they are, so the marshaling and the values the UI thread receives don't change.

The Transiliens menu handler is declared as menuItemTrainsiliens_Click, but the field is menuItemTransiliens. I'll rename the method so it matches the field. The Click wiring in the designer-style initialization of the same file names the method directly, so it has to be renamed at the same moment or the build breaks. I should still search the project for any other reference to the old name, which should probably turn up nothing since the method is private. The handler body, which toggles Checked and copies it to Program.ShowTransiliens, doesn't change.

I'm applying the same cleanup to the row parser in the utilities code. There, the text between `>` and `</td>` is held in a variable named `something`, which I'll call `cellText`. Every use has to move with it: the train number, time, origin/destination, delay, and platform branches. The delay check still stores null when the stripped text is empty. The platform check still yields "-" for whitespace-only text. None of this changes behavior, so the existing behavior is what a test should confirm. Parsing a sample board row should still produce the same Train, Temps, Text, Retard and Quai values. Toggling the menu item should still flip ShowTransiliens. The header text should match the old output exactly.